Several spots in the view model cast values to types they already have or convert to without help, such as the mic mute byte and the result passed to the ESA sequence. These casts hide intent and invite warnings. I want them gone with behaviour left exactly as it is.

Today the mic-mute handler writes `(byte)(b ? MUTE : UNMUTE)` into `micVolume.micMute`. The overwrite-dialog path passes `(bool?)result` to `EnterESASequence`. The cast on the conditional only compiles away cleanly if `MUTE` and `UNMUTE` are themselves byte-typed. A conditional of two int constants with a non-constant condition is not a constant expression and would not narrow implicitly. So I need to confirm their declared type first. `result` is probably a plain bool or already a `bool?`, and either one converts implicitly to `bool?`.

The main risk is overload resolution. If `EnterESASequence` has both a `bool` and a `bool?` overload, dropping the cast could silently change which one is called, so I need to check its signatures. The same pattern of redundant casts appears in a few other files, and they can be tidied together. This is purely a compile-level cleanup. A build plus a quick check that toggling mute still stores the expected byte and that the ESA "no" path still runs is enough.